The slide handling in PlayerSlideBehaviour is hard to read and review because its locals carry names that say nothing about what they hold: `vector`, `vector2` and `vector3` for the combined slide, the fastest slide and the steering input, a `zero` that holds the forward-input target and is often not zero, and a `normalized` that is the sideways direction. Sibling behaviours have the same problem. Please give these locals names that match their meaning so the slide, boost, knockback and steering logic can be followed and tuned safely. Gameplay behaviour must not change at all.

In its update path, PlayerSlideBehaviour walks `_slides` and `_endedSlides`. It sums each slide's `_velocity` times `_usedVelocityRatio` into `vector` and tracks the single fastest `_velocity` in `vector2`. If the sum is longer than the fastest slide, it is scaled down to that length. If it is shorter than `_boostVelocity`, it is raised to the boost's length. When knockback is running, a fading knockback term is added. Otherwise the input direction goes into `vector3` and is projected onto the slide direction, times `_variableForwardRatio`, to give a forward target. `_forwardInputVelocity` eases toward that target, and `vector3` is then reduced to its component along the perpendicular held in `normalized`. Finally `_direction` is built from `_speed`, the steering, the forward input and the slide.

The logic is fine. The trouble is the names. The comments already explain the intent, such as "two equal parallel slides of 4 give 4, not 8" and "with ratio 0.1 and slide 5 it is at most 0.5", but a reader has to map `vector2` to "fastest slide" and `zero` to "forward target" in their head. That mapping is where mistakes creep in when someone tunes the feel. A local called `zero` that is reassigned to a non-zero value is actively misleading, and so is `normalized`, which names an operation rather than the sideways axis it holds.

I am going with a strict rename: `slideVelocity`, `fastestSlideVelocity`, `steering`, `forwardInputTarget` and `sideways`. The code invites more. The two foreach loops over `_slides` and `_endedSlides` are identical and could become one helper. The clamp and boost steps could also be extracted. I am leaving both alone. Restructuring mixes a behaviour-risking change into what should be a zero-risk readability pass, and it would make the review much harder to verify line for line. Keeping every expression, operator order and `Time.deltaTime` use exactly as is means the only thing to check is that each identifier maps consistently. A later refactor can start from readable names.

Edge cases matter only in that they must stay identical. When the slide sum is zero, `normalized` yields a zero vector, so the boost and clamp steps scale it as before. The forward target stays at `Vector2.zero` when input is zero because of the `Equals` check. The knockback timer decrement and its reset branch are untouched. Wherever `vector` was both read and written in one statement, such as the knockback addition, the renamed form must refer to the same variable on both sides. I will double-check that `_lastUsedSlideVelocity` is assigned the post-knockback `slideVelocity`, as it is now.

The same treatment applies to sibling files in this pass. In LanceBehaviour, `num` and `zero` become `closestSqrDistance` and `aimDirection`, the loop variable becomes `jotun`, and the comment that mentions `num` staying at `float.MaxValue` must be reworded or it will refer to a name that no longer exists. In MoveBehaviour, `array` and `raycastHit2D` become `hits` and `hit`. In AddSuffixToBehaviourAnimations, `text` becomes `suffix`. None of these renamed locals are visible outside their methods, so no callers need to change.

A test should pin the numbers the comments promise. Two equal parallel slides of 4 must produce a slide velocity of magnitude 4. A boost larger than the slide sum must raise the magnitude to the boost. With `_variableForwardRatio` of 0.1 and a slide of 5, the forward target must not exceed 0.5. Steering must contribute only the perpendicular component of input. Running these against the current code and again after the rename, and comparing `_direction` values frame by frame, confirms nothing moved.